The fee-table main form frmCost_fbfx refers to its interfaces through the PublicInterface namespace and a LibConstants alias. These interfaces now live elsewhere, so the form no longer compiles. It should implement the same contracts by their plain names so the project builds again.

Right now the form imports the PublicInterface namespace, aliases LibConstants to PublicInterface.LibConstants, and lists its base interfaces fully qualified: PublicInterface.PublicInterface, PublicInterfaceTjb, PublicInterfaceDkJc, PublicInterfaceQdTransGs and InterfaceDrfl. Those types are probably being moved out of that namespace, likely into NorlaLin or NorlaLin.PublicTools, which the file already imports. I drop the namespace import and the alias, and I name the interfaces unqualified. I would rather leave the base list as bare names than re-qualify it against a new namespace, because the file already pulls in NorlaLin.PublicTools.

One hazard is that a type named PublicInterface could clash with a namespace of the same name if one still exists anywhere. Any LibConstants use in this form now has to resolve some other way, so I still need to check where LibConstants ends up. The other partial files of frmCost_fbfx, and the files that declare these interfaces, have to move together with this one. The check is that the solution builds and the form still satisfies every interface member.